The note editor control misbehaves in several ways. Its 2-second summary refresh keeps running after the editor is unloaded, and the editor stays in the list of used editors, so closed editors are never released. An attachment download that fails leaves the attachment looking downloaded with nothing shown to the user. An attachment whose returned name is under four characters crashes the type detection. A failed note save re-enables the button but never says why. Editors should stop their work when unloaded and resume when loaded again, and failures should be reported so the user can retry.

Right now the constructor creates a System.Timers.Timer as a local, hooks Timer_Elapsed, sets a 2000 ms interval and starts it, and nothing ever stops it. It also adds the control to UsedUCList, and nothing removes it. The running timer holds a reference to the handler, and through it to the control, so an unloaded editor keeps refreshing and is probably never collected. The list keeps it alive as well.

My fix is to make the timer a field and to handle Unloaded: stop the timer and remove the control from UsedUCList. WPF can unload a control and load it again, for example when it moves in the visual tree or a tab switches. So I won't dispose the timer. NoteContentEditUC_Loaded will start it again and put the control back in the list if it is missing. The constructor still starts the timer and adds the control. Calling Start on a timer that is already running is harmless. The Contains check stops the first Loaded from adding a duplicate entry. Disposing in Unloaded would break the reload case, which is why I prefer stop and restart.

GetAttachItem_Errored is empty today. The comment I'm adding explains that the renamed local path is set on AttachInfo before the download. After a failure that path points at no file, so the attachment looks downloaded when it isn't. Clearing LocalFilePath to null returns it to the not-downloaded state, so a double click tries the download again. I'll also show "附件下载失败" through ShowErrorTip. Change_Errored already touches the UI inside Dispatcher.Invoke. I still need to check which thread raises GetAttachItem's Errored and whether ShowErrorTip dispatches by itself. For the save path, Change_Errored already re-enables OkBtn inside the dispatcher, so I'll show e.Data there too and the user learns why the save failed.

The attachment type switch takes Substring(name.Length - 4). For a name shorter than four characters the start index is negative and Substring throws. Clamping the start with Math.Max(0, …) takes the whole name instead. Such a name matches no case and stays unkown, the same as "a.jpeg" does today. I'll update the comment to match.

A test should check a few things. Raising Unloaded stops the timer and drops the control from UsedUCList. A later Loaded restarts the timer and re-adds the control exactly once. A failed download sets LocalFilePath back to null and shows the tip, and a retry is then possible. A result name like "ab" no longer throws and gives unkown. A failed save both re-enables OkBtn and shows the error text.